In the block crack overlay drawing, the local variable holding the rotation is named `angleDeg`. It actually holds a fraction of a full turn, which is multiplied by 360 at the call site. The misleading name invites someone to drop the multiplication or double-convert it later. Rename it so the name matches the unit, with no change in behaviour.

In both crack overlay branches, the damage-crack branch and the content-block branch where forceRatio is above zero, a value is read from G.m_randomList at index (i + 313*j) % 1024 into a float called angleDeg. That value is then passed to CMeshSprite Draw as angleDeg * 360. The multiplication only makes sense if the stored value is a fraction of a turn, probably in the 0 to 1 range given how it is scaled. So the name claims degrees while the arithmetic treats it as turns. Nothing is broken today, but the next person to touch this could reasonably "fix" the apparent double conversion and break the rotation.

I could move the multiplication into the assignment and keep a degrees name. Renaming to angleTurns is the smaller change, though, and it leaves the expression passed to Draw exactly as it is. Both branches declare their own local in separate scopes, so I rename it in each. The random lookup, colour, sort-order bump of 200 and its restore all stay as they are. Since behaviour is identical, no new test is needed; a compile and a visual check that the cracks still rotate the same way suffice.